Registry keys declared with the "create if not exists" mode are left behind on uninstall: because the key is present at that point, the worker skips it instead of letting the install records decide what to remove. Separately, when opening a key fails, the error is silently discarded. Uninstall should clean these keys up as recorded, and open failures should surface. A misleading comment about reference resolution should also be corrected.

In the creation-mode switch, CreateIfNotExists only jumps to the CreateAlways path when !exists. That is right on install, but on uninstall the key is normally present, since we created it, so the case just breaks and nothing is undone. The fix is to also take the full path when realAction is "uninstall", where the install records decide. I prefer this over adding a separate uninstall branch per mode, because CreateAlways already handles the record-driven work, and OverwriteOnlyIfExists needs no change since on uninstall the key exists anyway. One edge case still needs a look: a key that existed before install. The CreateAlways path should probably act only on what the records say we created and leave pre-existing keys alone.

Near the top, an empty catch swallows any exception from the open attempt and then checks openok as if nothing went wrong. Rethrowing makes failures visible, but I need to check that callers handle the exception. The comment about target carrying over between iterations reads as if it were intended. I'll reword it to say FindInternalReferenceLink nulls target on a miss, after confirming that this is true. Tests should pin down removal of a CreateIfNotExists key on uninstall, no change on install when the key exists, and that an open failure propagates.